The chart viewer, plan line layer and their helper forms now expose a different API, and the survey form's mouse and line-editing code still calls the members that are gone, so the form does not build. It needs to run against the current library while behaving as before. Middle-click zooms to all layers. A left release picks one line or box-selects lines. Delete removes and persists plan lines. Picking a line lets the next release move it. Closing the line editor returns to selection mode. Operators rely on all of these while surveying.

The mouse-up handler converts the pointer into map coordinates through the viewer's current layer. It handles a middle click by zooming to full extent. On a left release in SelectPoint mode, it reads the press points stored in the selection layer's Tag. It then checks whether the release lies within 5 pixels of the press on both axes. A click picks one line. A larger drag builds a closed ring from the two corners and collects every line that has a vertex inside it. In SelectedBaseLine mode the release moves the edited line to the pointer. Each of these steps reaches the viewer, layer and dialogs through members that no longer exist: CurrentLayer, SelectLayer, Operation, lineSet, ReDrawing, SetStation, LineSelectedIndex, GetLine, FillLines and others. That is why nothing compiles.

The work is mostly a mapping onto the current names. CoordinateLayer takes over the coordinate layer, with ScreenToCoord and CoordToScreen for conversion. The press points now live on CursorLayer.Tag, and the mode becomes CurrentOperation. Plan lines come from PlanManager: BaseLines to enumerate, Remove to drop one, Save to persist. Repainting uses Redraw. The helper files already show the same pattern: they use PlanManager, CoordinateLayer.CoordToScreen and AreaClip. The point-in-polygon test should therefore use AreaClip.PtInPolygon, not a local helper. For middle click there is no ZoomToFull any more. Rather than rebuild the extent logic here, I call toolStripButtonZoomAll_Click. That handler already joins the plan line, map and mark extents and leaves the view alone when all are empty.

The smaller pieces follow the same approach. The delete dialog is placed by setting Location, and its outcome is read from ToolResult, using the DeletePlanLine and DeleteAll values. Both branches still remove every selected line and then save, as they do today. The line chooser lives in PlanLine.Controls and exposes the chosen row as choosedIndex. The catch test becomes SelectLineFromPoint, and re-finding a segment by addNum becomes CatchLine. The move on release becomes MouseUpS. I'm not sure that name exactly matches what MoveTo did, so I need to check it in the editing class. The layer's catch line is now set as a property instead of through FillLines. The simplified line width is read from baseline.LineWidth rather than GetCustomClosureLength, so I should confirm it holds the same value.

The edge cases need to stay as they are. A null Tag still returns early. The box test still needs at least two stored points. A line still appears once for each vertex inside the box, so the removal and deselection loops run per copy. A cancelled chooser still leaves editBaseLine holding its earlier line. A missing segment on re-catch still clears catchPlanLine. After the selection branch, the cursor layer's Tag is still reset to null and the viewer refreshed.

I could wrap the old member names in adapter extensions on the viewer, which would keep this file almost untouched. But it would hide the real API and drift from the sibling files, which already call the new members directly. So I update the call sites.

A test should pin down several things. A release within 5 pixels selects a single line, and anything further box-selects. Lines with a vertex inside the dragged ring are chosen. Deleting removes them and persists through PlanManager. A middle click produces the same view as the zoom-all button. Selecting a line switches CurrentOperation to SelectedBaseLine, and closing the editor switches it back to SelectPoint.